The event-round behaviour has no test coverage for the pause menu. When a player pauses during a travel-event round, the menu should show the event page instead of the normal one. That page should give the stage's area and number, the stage cell with its cast icon, and the main mission and the three sub missions, with only the cleared ones marked. Choosing quit should leave the round and return to the home. We want a test that proves this end to end, so a regression in the event pause page or its quit path gets caught.

The test class already drives the home through HomeUi helpers. The surrounding test swaps in a travel event base and restarts the home, then puts the shipped event_base back at the end. What nobody checks yet is what happens once a travel round is actually running and the player opens the pause menu. I want one test that takes the real route. It taps play/event from PorthosHome, picks the stage cell in HomeTravelEventStageSelect, and starts from HomeTravelEventSelectItem. Then it waits until the puzzle scene is current, a PuzzleSequence exists, and PuzzleCursor is controllable.

For the round to start, the server calls need answers, which I give through Game.Answer. PreEventStart returns one area and one stage built with the class's Area and Stage helpers. PreGameStart returns empty item and mission lists. GameStart comes from Round.GameStart(3) with travel_stage_data set to the same stage. That stage data probably drives the pause page, so it must match what the stage select showed. That way the area/stage text can be checked against PAUSE_MENU_EVENT_AREA_STAGE_FORMAT with 1 and 1.

After tapping UiPauseMenuButton, I check these under UiPauseMenu.Instance.m_menuRoot:
- the "Normal" child is inactive and "Event" is active;
- the Stage text;
- the four mission labels, Main1 and Sub1 through Sub3;
- which Clear animators sit in the "Stay" state. Only Sub/1 should, which presumably follows from the stage fixture marking that one sub mission cleared. I still need to look at the Stage helper to be sure of that.
- that the Icon holds an instantiated TravelEventStageCell with a StageCastIcon under cast, so the cell is built and not just a placeholder.

Quit is the last path. Tapping it has to bring back the home scene with Game.AtHome() true, within a longer budget than the start wait, since leaving a round reloads the home. After that I restore the shipped event_base and restart, like the neighbouring test does, so later tests don't inherit the travel event. The generous RunUntil limits are there to keep the test from being flaky. Each RunUntil assertion message says which step failed.